In the UI panel, the record toggles for raw, smooth and platform data are enabled while a recording is running, even when the related system is inactive. During a recording they should be locked. Otherwise they should be usable only when their system (StaticVR or MotionVR) is active, so users cannot change recording options halfway or pick data sources that do not exist.

Right now each toggle's interactable flag is DataRecorder.GetSingleton().IsRecording() OR the system check. For raw and smooth data that check is StaticVR_Manager.IsActive(). For platform data it is MotionVR_Manager.IsCurrentSystemValid() with a non-null instance that isActive. The logic is inverted. Being mid-recording makes the toggles editable even with no active system, and it is the one state where they should be frozen. The fix is to negate the recording check and AND it with the availability check: interactable means not recording and the system is active. I keep the existing MotionVR conjunction inside its parentheses unchanged.

Edge cases: with no recording and no active system, all three stay disabled, which is correct. While recording they are disabled whatever the system state. If a system drops out during a recording, the toggles stay disabled either way. This refresh probably runs on each panel update, which I still need to check. A test should pin down that the toggles are non-interactable while DataRecorder is recording, and interactable only when the matching manager is active.